When the network manager is destroyed or a client is removed, its sockets stay open. Callers, such as the test setup, must cancel each link by hand before the next player can bind the same ports. Destroying the network manager should close all its connections, and removing one client should close that client's connection.

Today, the method that takes a client id drops the entry from _clientsByIp and ClientIps when the id is not negative, but it never closes the underlying connection. The teardown path unregisters the OneTouchConnect service, detaches OnServiceFound and calls OneTouchConnectInterface.OnApplicationQuit, then returns without touching _mainClient, _serverListener or any client links. That is why the test helper cancels MainClientConnection, the server's client at -1 and every id in ClientIps itself before DestroyImmediate. I want the manager to own this. In the removal method, I close the client through Connector before its map entries go, because the lookup needs ClientIps[clientId]. In teardown, I call DisconnectClients and then close the main client and the listener.

I close through Connector rather than with Cancel, as the test helper did, so the manager uses its own close path. The test helper should then just destroy the manager. Some things still need a look. Connector.Close has to tolerate a null _mainClient or _serverListener, for example on a client that never listened. DisconnectClients likely runs the removal path, so each client would be closed exactly once. A test should create two players in a row and check that the second binds the same ports.